When the marking browser's page finishes loading a second time, for example when the control is refreshed, the element the user selected is lost. This breaks designing: the designer then finds nothing selected. A new page should start with no selection, but the same page completing again should keep it.

Right now OnDocumentCompleted sets _selector.SelectedElement to null before it even checks Document. It then subscribes OnElementClick to every element in Document.All, and adds a Click handler on the document that resets _clickTaken. DocumentCompleted can fire again for a document that is already wired, so each time the selection is wiped. The same handlers also get subscribed again. That probably makes one click run OnElementClick more than once.

I'll remember the last wired document in a field, _marked. When completion fires and Document is null or equal to _marked, I return before doing anything. Otherwise I store the new document, clear the selection, and wire it up. This fixes the lost selection and the duplicate handlers together. I'm relying on HtmlDocument's equality matching the same underlying page, which still needs a check. A test should mark an element, then trigger completion again on the same page, and confirm the selection is still there. It should also confirm that navigating to a new page clears the selection.